Several comments in the retention service point readers to numbered spec sections ("раздел 3.49", "3.14.2", "3.45", "3.5") and to tracker items (GH-7, GH-8). Someone reading the code cannot follow these pointers: the documents are not at hand, the numbering shifts, and the tracker is not part of the repository. The comments should stand on their own. Each one should keep what it explains (why the marker is always read, why delta files are skipped, why the previous chain is kept) but drop the outside references. Runtime behaviour must not change at all.

The retention service already explains its less obvious decisions in its comments, and those explanations are worth keeping. Several of them, though, end with a pointer to somewhere else. The storage-marker comment says the two-byte FTP passport is read every time, not only when the server gave no capacity, and cites GH-8. The summary of `CapacityFromNeighboursAsync` names `ObservedCapacityStore` and then adds "раздел 3.49". The incomplete-uploads loop mentions the delta rule "раздел 3.14.2" and the per-resource job folders "раздел 3.45". The keep-previous-chain log path cites GH-7. The summary of `VerifyVictimsAsync` describes copies without a note as "старее раздела 3.5".

I want to take those pointers out. The sentences around them already carry the reasoning. A section number or ticket id adds nothing a reader can use in the code, and once the numbering is revised it can send them to the wrong place. I am not rewording the explanations themselves. Each one loses only its reference, so the "why" stays exactly as it is now.

I considered keeping the references but rewriting them as links or full document titles. I dropped that idea because it keeps the comments tied to material that lives outside the repository. I also considered moving the reasoning into a separate document and leaving short comments behind, but that just shifts the same problem somewhere else. Comments that explain themselves are the lighter fix.

One case needs more care. In the `VerifyVictimsAsync` summary, "старее раздела 3.5" is not only a pointer. It tells the reader when copies without a note appeared. Once the reference goes, that clause goes with it, and the sentence becomes "Сверки нет у копии без примечания". I checked whether this loses anything: the condition that matters is that the note is missing, not how old the copy is, and the "Удалить всех" rule that follows still reads correctly. The `<see cref="ObservedCapacityStore"/>` in the neighbours summary is a real code reference, not an outside one, so it stays. The parenthesis after it simply ends once the section number is gone. I also check that the "GH-8" in the marker comment was the only trailing part, so the quoted «тот ли это диск» now closes the sentence cleanly.

Nothing executable changes. `CapacityFromNeighboursAsync` is still called only when `capacity` is null. `StorageMarkerResolver.ResolveAsync` is still called every time. The loop over `listing.OwnUploads` and the `RemotePath.EnsureInside` guard stay the same, and so does the log message for the kept chain, including its text. The same kind of references probably appear in other files of the project, so I should search the whole codebase for "раздел" followed by a number and for GH- ids, and clean them up the same way. Files like this one that don't need changes elsewhere should be left alone.

Since behaviour does not change, existing tests should pass as they are, and there is no new logic to test. What I need to confirm is that the build still succeeds, in particular that the XML doc comments are still well-formed after the parenthesis in the `CapacityFromNeighboursAsync` summary changes, and that no test checks comment text. If the team wants to keep these references from coming back, a simple source scan for section numbers and ticket ids in comments would be the way to do it. That is a separate choice and not something this cleanup needs.